On the dependants form (FormHuyou) under Mono, deleting a dependant can damage rows the user never touched. After a staff member is picked, the user may edit one dependant's name, then click another dependant's name cell or row header and press Delete and then Enter. The chosen row is removed, but a neighbouring row can take on the wrong values, and when the last row is deleted a stray new row can appear. Only the chosen dependant should go, and every other row should keep its own values, including a pending edit.

The delete handler on the dependants grid calls EndEdit on customHeaderDataGridView1. It then takes the first selected row that is not the new row, moves Child_bindingSource.Position to it, and removes the binding source's current item. The grid's CurrentCell stays on that row while it is removed. On Mono this matters. When the current row disappears, the grid moves the current cell to the next row using the index from before the removal and opens an edit there. The editor starts with that next row's value, and when the edit ends it writes the value into whatever row now sits at that index. The result is a value shifted across rows. If the deleted row is the last one, the grid adds a new row.

My fix is to clear the current cell, setting CurrentCell to null, after the position is set and before anything is removed. Then there is no current row for Mono to move from, and the selected row has already given us its index. I could instead move the current cell to some other row, but that is still a current cell Mono can shift after the removal. I could cancel the edit, but that would throw away the user's typing. I could also remove the row through the grid rather than the binding source, but that changes how the rest of the handler and the later save work. Clearing the cell is the smallest step. EndEdit has already committed any open edit just above it, so nothing typed is lost.

The existing test is too gentle to catch this. It has only two dependants and clicks a row header. It presses the buttons through a plain Click, so the focus never leaves the grid the way it does with a real pointer. It only checks IDs and names. I want to turn it into a theory over which row is chosen (0, 1, 2) and whether it is picked by its header or its Name cell. The cases are 0 by header, 1 by both, and 2 by cell. The last case covers the deletion of the final row, where Mono would otherwise append a row. The seed needs a third dependant so that a middle row and a last row both exist.

The test presses and releases the mouse on Cmd_Delete and Cmd_Enter at each button's centre, so the grid loses focus first. Before choosing, it types a new name into the first row's editing control, which is open because of the staff click. That checks that a pending edit on a row that stays is kept, and is not lost or shifted. The form runs with a Yes answer to the confirmation.

The test should assert the exact message sequence after trimming: the question asking whether to delete the dependant, the notice that it was deleted, and the notice that the data was registered. It should then read back HuyouID, Name and Birthday ordered by HuyouID and compare them with the three seeded rows minus the chosen one. Row 1 carries the typed name. Birthday is part of the check because a shifted edit can corrupt it too.